The two screen-position helpers in the game test support class, OnScreen and OnField, are visible to the whole test assembly even though they are only meant to serve code inside that class. Narrow their visibility so other tests cannot come to depend on these internal details.

OnScreen maps an object's map position to screen coordinates through thrts.Utl.MapPostoScreenPos and the scene's ViewStatus.ScreenPosition, and returns the result as a space-separated string. OnField parses that string and checks that the point falls inside the 800 by 600 bounds and outside the UI area, using IsUIArea through reflection. Both are internal static, so anything in the test assembly can call them. They are helpers with a string return shape that only makes sense to their own caller, and that is a poor contract to leave open.

Dropping the modifier makes them private, which is the default in C#. That is all the change needs. Before I do it I still have to check the rest of the project for callers outside this class. If any exist, the build will break, and they will need another way to get this information. Behaviour itself does not change, so the test that matters is the compiler: the project must still build.